The game's analytics calls do nothing. Every method on AnalyticsManager has an empty body, and the class comment says plainly that no service is linked in, so startup, level starts and unlocks, controller identification, scenario loads and player deaths in the foot, arena and chase scenes are never recorded. Each of these events should now go out through Unity's own analytics. The event name should match the method's subject, and the parameters should be keyed by the argument names, so the data can be read without a mapping table. The game calls these methods at key moments and needs to see that data.

Right now AnalyticsManager is a static class of empty methods. SendEvent and the SendMilanoirEvent_* family take useful arguments: level index, player and sidekick interface, death count, difficulty, position, character tag, score, cause, scroll distance. All of them are discarded. The cause is stated in the comment: no service is linked into this build, and the calls stay so the game reports the same moments when one is. Since the call sites are already there, the fix belongs entirely inside these bodies.

I'll route every method through UnityEngine.Analytics' Analytics.CustomEvent, which takes a name and a dictionary of string to object. That is already in the engine, so no third-party SDK comes in. The event name is the method suffix after "SendMilanoirEvent_": "LevelStart", "PlayerDeath_Arena" and so on. Each dictionary key is the exact parameter name, apart from position. SendEvent passes its name through with an empty dictionary. I could have added one generic helper that takes a params array of pairs, or used reflection over the arguments. Explicit dictionaries are more verbose, but each event's shape stays visible and checkable beside its signature, and no call site has to change. I'll rewrite the class summary so it describes this, because its current text would become false.

A Vector3 can't go in as a parameter value, so position becomes two floats, position_x and position_y. The z component is dropped, since these scenes are probably 2D, but I should confirm that with the scene setup. The ints, floats and strings go in as they are. Null strings, for example a missing sidekickInterface, are still passed through as values; how CustomEvent handles a null value is something I'll have to check. CustomEvent also limits parameter count and payload size. The largest events here carry six parameters, which I believe is within the limit, but I'll verify. The call ignores the returned AnalyticsResult. That is fine for fire-and-forget reporting, though logging non-Ok results in development builds is worth considering.

Outside this file, the project needs the Analytics package or service enabled in project settings, or the calls will do nothing at runtime. Any build defines or assembly references that kept analytics out also need a look. A test should pin the mapping itself: for each method, the event name and the exact key set, position split into x and y, and every value equal to the argument passed. CustomEvent is static, so that probably means a thin seam, or at least an editor check that each call returns Ok with analytics enabled.